Achievement cells in the daily events grid come out in the wrong order. The grid should order cells by their missions as they arrive, but each cell joins the grid before its mission data is set. Cells should appear correctly ordered by mission.

In the loop over rows, each cell is instantiated from m_cell_prefab and handed to m_window.AddChild right away. Only after that does it get SetWindow(this, row), its other setup, and SetComplete with the is_new flag. The grid sorts cells by their mission as they come in, so at the moment of AddChild the cell has no row yet. Whatever ordering the grid does there sees empty or default data, and the order comes out wrong.

The simplest fix is to call AddChild last in each iteration, after SetComplete, so the grid sees a fully configured cell. I'll leave a comment saying why the call has to come last. An alternative would be to keep the early add and force a re-sort after the loop. But SetRepositionNow only repositions, and it's unclear whether it re-sorts, so moving the call is more direct.

I still need to check that nothing in the cell setup depends on already having a parent under m_window, for example layout or widget anchoring done in SetWindow. A test should fill the window with rows whose missions are out of order and confirm the cells come out in mission order.